When the rover is connected to the receiver over TCP and a command that restarts the receiver (an INI command, as sent while setting the modem up for the correction service) goes out, the rover loses the link for good. After the restart wait it tries to reopen a COM port instead of the TCP connection it came in on, so the remaining commands never reach the receiver and the setup fails. Reconnecting after a restart should work the same over TCP as over a serial port.

Today, when a command containing "$PASHS,INI," is sent, the code closes the link, clears m_Verbindung and then loops calling ComPort(m_ComPort, m_BaudRate) with a one-second sleep until the connection stands again. That works only for serial links. Over TCP there is no COM port to open, so the loop has nothing useful to reconnect to and the commands after the restart, such as the DIF,PRT one, are never sent. The root cause is that TCP_IP does not remember where it connected, while the serial path already keeps m_ComPort and m_BaudRate.

I'll store the address and port in new fields m_IPAdresse and m_IPPort once RoverTCPClient reports Connected, mirroring what the serial side keeps. In the restart loop I branch on m_IsTcpVerbindung and call TCP_IP with the stored values, taking its boolean result as m_Verbindung. The COM branch stays as it is. I'm reusing TCP_IP rather than rebuilding a client by hand so the buffer reset and the mutex-guarded parsing setup run exactly as on the first connect. The loop keeps retrying every second until the receiver accepts the connection again, which is what lets it ride out the restart. The stored values are set only on a successful connect, so a failed first attempt leaves nothing stale.

The test needs the replay server to accept a second connection after the first closes, so RoverReplay.Tcp gets a fork option and ConnectTcp passes it through. The test runs SetModemToDienst on a task and allows up to 150 s, since the method waits 100 s. It then asserts the call returns true and that "$PASHS,DIF,PRT,P\r\n" arrives over the new connection.